The presupuesto and pedido search dialogs send their filters to the server as presupuestoDtoFiltro and pedidoDtoFiltro. The server does not recognise those names, so every search fails with an error and finds nothing. The server should handle them the way it already handles fraCliDtoFiltro.

The PHP-side type for presupuestos today is presupuestoDtoPHP, a movimientoDtoPHP. Nothing on the server is declared under a filter name for it. The bean dispatcher has a branch for "presupuestoDto" but none for "presupuestoDtoFiltro", and getDao is in the same state. The same holds for pedidos. The filter objects therefore never reach PresupuestosBean or PedidosBean.

I'll add presupuestoDtoPHPFiltro deriving from presupuestoDtoPHP, with the two usual ScriptContext constructors. It overrides the protected Campos property to return ConFiltro(base.Campos), so it keeps the normal field list and adds the filter's extras. This probably matches the existing fraCliDtoFiltro pattern, but I need to check what ConFiltro adds.

Subclassing is better than a separate class because the regular fields stay in one place. pedidoDtoPHP gets the same treatment. The new types need to be registered with DeclareType. Both filter names also need branches in the bean factory and in getDao, pointing to the existing beans and DAOs.

The two skipped search-dialog tests, BuscarPresupuestos_DesdePresupuestos_AbreElElegido and BuscarPedidoOnline_DesdePedidos_AbreElElegido, should be enabled. They need to show that a search finds the chosen record and opens it.